The saved-game test only exercises the storage layer. It creates saves, checks the count and fields through the save API, and deletes by calling the delete method directly. Players never do that. They open Resume from the main menu, see their games listed by name, delete one through a confirmation popup, and pick one to play.

I want the test to drive that real flow. It should check that both named games appear on the resume screen, that deleting asks "Delete this saved game?" and removes the entry and its file, and that after a reboot the remaining game can be resumed and starts loading.

The current test writes two saves and boots. It checks `LocalSaveGameCount`, reads back the game data and player count through `GetSaveGameStructInfo`, and deletes with `Saves.DeleteSaveGame`. None of that touches the resume screen. A broken list item, delete button, confirmation popup or play button would pass unnoticed. The first save also holds only a fragment with a version and one color pick. That is probably not enough for resuming to get anywhere, so the test needs a full game string with picks, `StartGame` and `NextPlayer`. I store the same string in both saves so either one is playable.

I drive the UI through `Do("click …")` and inspect `GameHost.Screens()` for the quoted names under the `ResumeListGameOffline(Clone)/Name` path. Both list items share the same path. Clicking `…/Delete` therefore hits whichever entry the host resolves first, which is probably the first listed. To make that deterministic I assert that the first save's file sorts first in the SaveGame directory, on the assumption that the list follows file order. I still need to check that this holds in the resume list. After confirming with `GenericPopup(Clone)/Button1`, I assert that "first" no longer appears on screen and that its file is gone.

After a second boot I expect one save. I open Resume and click Play. For that click I call `m_Host.Command` directly rather than `Do`, probably because `Do` checks or settles the screen afterwards in a way that would fight the scene change into loading. I should confirm this against its implementation. The test then pins `GameManager.Instance.IsLoadingGame` and that `CurrentLocalGameInfo.m_Data.m_GameName` is "second". That proves the remaining entry, not a stale one, is what resumes. The other supporting pieces, such as the resume screen's naming and the popup text, may need to change elsewhere for this to pass.